In WaveManager, several local names are misspelled or say nothing about what they hold. The character array used to split each wave's path list is named with a typo. The variable that holds the randomly picked path number is called a "rate". This makes the wave-loading code harder to read and search. The names should say what the values are, with no change in behaviour.

Start and LoadIndicator each build a small character array of comma and space, and use it to split a wave's listPath string. The array is named sepaator, a misspelling that makes it hard to find when searching for "separator". In the spawning code, a negative pathIndex picks a random path in group |pathIndex|. The code multiplies Mathf.Abs(pathIndex) by 4, rolls Random.Range between that minus 3 and that plus 1, and builds "pathN" from the result. The local holding this is called nRate, which suggests a rate or probability. It is really just a path number, so I'll call it n. The neighbouring comment already refers to numbers of this kind.

This is a naming pass only. I'm keeping both separator arrays as locals rather than pulling them into a shared field. That would remove the duplication, but it changes structure, and this pass is meant to fix names only. The Random.Range bounds, the integer arithmetic and the empty-string skip all stay the same. All the names are locals, so nothing outside these methods needs updating. A quick check is that a -2 pathIndex still yields path5 through path8, and that listPath strings with commas and spaces split into the same indicators as before.